The socket-async TCP server drops or mangles client input when lines do not line up with reads. If a read ends partway through a line, the unfinished part is thrown away, so the line is never answered. If one read holds several complete lines, only the last one gets an answer. When a read contains no complete line, the server still issues a send. After answering, it receives into a buffer only as large as the last answer. Each complete line, however it is split across reads, should get its answer, in the order the lines were sent.

Right now `SocketAsyncToken.ProcessData` copies the buffered text and clears `_sb` and `_currentIndex`. It then splits the text on `_searchPattern` and walks the pieces. For every piece that contains `_terminatingString`, it builds an answer, encodes it with `_encoding` and calls `args.SetBuffer` with it. Each later answer replaces the earlier one, so a read carrying several lines sends back only the last answer. A piece without the terminator goes to the else branch, which keeps it for the next read. But the method ends by setting `_sb.Length` and `_currentIndex` to zero again, which erases that leftover. A line split across two reads is therefore lost.

On the server side, `ProcessReceive` calls `token.ProcessData(e)` and then always calls `socket.SendAsync(e)`. If nothing complete arrived, no answer buffer was bound, and the send goes out with whatever buffer and range the args still hold. `ProcessSend` then hands the same args object straight to `ReceiveAsync`. By that point the buffer is the encoded answer array, so the next receive is limited to the size of the previous reply.

My fix has three parts. First, I drop the trailing reset in `ProcessData`, so a partial line survives until its rest arrives. Second, the answers for every complete piece go into a `StringBuilder` in split order and are bound as a single buffer at the end. Third, `ProcessData` returns whether it bound anything, which means the `ProcessData` delegate's return type changes from void to bool. I could have kept the void signature and had `ProcessReceive` compare buffers to find out whether an answer was bound, but that check would be fragile. A plain boolean states the outcome directly.

In `ProcessReceive`, a false result means I skip the send and post another `ReceiveAsync`. If that completes synchronously, I call `ProcessReceive` again, following the pattern already used for sends. A true result leads to the existing send. In `ProcessSend`, I give the args a fresh `new byte[_bufferSize]` before receiving, so every receive gets the full configured size back. Reusing the original receive array would save an allocation, but the args do not keep it once `SetBuffer` has replaced it, and a new array of `_bufferSize` is the simplest correct choice.

Some details stay as they are. Answers are still encoded with `_encoding` while incoming bytes are decoded as ASCII; the comment about that moves along with the encode step. A read that yields only a fragment now just waits for more data. A read that finishes one line and starts another answers the first line and keeps the fragment. I should still check anything else that uses the `ProcessData` delegate, since its signature changes. I should also look at whether a buffer manager elsewhere expects the args to keep a shared slice, because the fresh array would step around it.

A test should send "hel", then "lo\r\nwor", then "ld\r\n" on one connection. It should expect two answers, in order, and none after the first fragment. A second case should write two terminated lines in one send and expect both answers, concatenated in order. A third should send a short line and then a message longer than its answer but within the buffer size, and check that the longer message is received whole.